The lookup of which squares the selection markers stand on is written out twice: once inside the View square rendering and once as the test helper Play.Markers. The two copies can drift apart. There should be a single shared way to read marker squares that both places use.

Right now View's square rendering finds every BoardPieceSelection object, maps each one's transform position through SquareAt, and checks whether any of them equals the square being drawn, so it can print '@'. Play.Markers repeats the same FindObjectsOfType and SquareAt mapping, this time returning an array. If one copy ever changes, for example in how a position becomes a square, the rendered board and the test helper would disagree about where a marker stands.

I'll add a public static Markers() on View that returns the squares as a string array. The square rendering will call Markers().Contains(square), and Play.Markers will simply forward to it. Keeping the query in View makes sense because View already owns SquareAt and Highlights, and Highlights is the same kind of board read. Rendering behaves the same: '@' still wins over '*'. A test should check that Play.Markers and the '@' in View.Square point to the same squares when one marker, several markers or no marker is present.